In GetLossAnnot, the two loss-compensation mode parameters are held in variables called lossType1 and lossType2. These names hide which one is the "before DUT" mode and which is the "after DUT" mode. Rename them to say what they hold, so the LOSS check reads clearly. The annotation's behaviour must not change.

Right now GetLossAnnot fetches "Loss Before DUT Mode" into lossType1 and "Loss After DUT Mode" into lossType2. It then returns "LOSS" if either one, cast to LossCompMode, is anything but Off. The condition tests lossType2 first. Because of that, a reader has to look back at the SafeGet strings to tell which side is which. The numbered names carry no meaning. The same numbered-suffix style is being cleared out of nearby view-data setup code, such as show1..show7 and traceViewData1.

I will rename the variables to lossBeforeMode and lossAfterMode, matching the parameter names they read. I keep the parameter strings, the cast, the order of the operands and the "LOSS" return exactly as they are, so the logic cannot shift. Both variables are local to this method, so no other code needs updating. A test should cover three cases: "LOSS" when only the before mode is not Off, "LOSS" when only the after mode is not Off, and no "LOSS" when both are Off.